The chapter start time is saved as a timestamp string in the device's current locale format and read back the same way. If the player changes the phone's region or language in between, reading it can fail or give the wrong time. The stored time must survive a locale change.

Right now, when a chapter starts, the code schedules the notification and writes DateTime.Now.ToString() to PlayerPrefs under the chapter key. That string uses the current culture's format. Later, when the time is read back, the code calls DateTime.Parse(value), which also uses whatever culture is current at that moment. If the culture changed in between, say from ko-KR to en-US, the date and time order and separators differ, so Parse can throw or misread the day and month. I'll write and read with CultureInfo.InvariantCulture so both sides agree no matter the device locale. That's simpler than switching to round-trip "o" strings or ticks, and it keeps the value as a readable date string. Values already stored in the old locale format are probably still a risk, so I need to check that.

The test should store the duration, switch the culture to ko-KR, check CheckChapterTime, switch the culture to en-US, and check that it still falls in the expected range.